When stepping a multi-series replay forward, a series that reaches its last candle drops out on the next step, while the other series stay put for that step. It should stay on its last candle while any other series still has candles, and the replay should end only once every series is exhausted.

The step method first finds minTime, the earliest next open time across positioned slots. It then advances every slot whose next open time is at or below minTime. GetOpenTime(pos + 1) returns -1 when there is no next candle, and that -1 goes straight into Math.Min. So as soon as any slot is on its last candle, minTime becomes -1. Only the slots returning -1 pass the comparison, so the exhausted slot is pushed past its end while the others do not move. The return when minTime equals DateTime.MaxValue.Ticks then almost never fires.

I'll leave -1 out when computing the minimum. A slot with no next candle then moves only when minTime is still MaxValue, meaning no slot has a next candle. At that point all such slots step past their end together, which ends the replay, so the early return has to go. Whatever code detects the end of the replay probably needs a look to confirm it expects this. A test should use series of different lengths. The shorter one must hold its last candle while the longer ones advance. A final step must move all slots past their end at once.